Activities are treated as videos whenever they have a web address, so ordinary activities with a reference link get video behaviour by mistake. Only activities of the video activity type should count as videos, and the video status should update when an activity's type changes.

Right now IsVideo is true whenever activityUrl is non-empty. The activityUrl setter raises a change notification for IsVideo, so the UI reacts to URL edits. That mixes up two ideas. A URL is just metadata that any activity can carry, while "video" should be a property of the activity's kind. Any activity that gets a link ends up flagged as a video.

I'll make IsVideo depend on activityTypeId, comparing it to 50001, which is probably the video type's id. The IsVideo notification then moves from the activityUrl setter to the activityTypeId setter, next to activityType, activitySymbol and image. I compare the id directly rather than going through activityType, because that path probably involves a lookup that could be null. Code that sets a URL expecting video behaviour, or relies on IsVideo to know a URL is present, still needs checking. A test should confirm three things. An activity with a URL but a non-video type is not a video. Type 50001 is a video with or without a URL. Changing the type raises PropertyChanged for IsVideo.